The vehicle field update process in BriveVan.Processes still relies on the old local definitions: the ReturnProcessState result codes, the previous ESSDataFieldVehicle member names, and string extension helpers for length control and Euro standard parsing. The rest of the processes are moving to the shared SL_Tools enums and helpers, so this method has to follow. Otherwise it will not build, and it would report results in a different vocabulary from its neighbours. Each field should keep updating the same column in the same database, with the same truncation lengths and clearing rules.

The update method takes an ESSDataFieldVehicle and a string value. A first switch decides whether the field belongs to the general (solid) vehicle or to the fleet (parc) record. Further switches apply the STRING_TO_NULL clearing marker, load the gray card, free-field row or financing row where needed, and then write the value truncated to a fixed length, for example 17 for VIN, 14 for VRN and OldVRN, and 250 for free-field text. The result is an int cast from ReturnProcessState: OK, ValueToSetIncorrect for an unmapped field, NoProcessed when nothing was written, NoFoundRegister when the vehicle is missing, and Fail from the catch block.

The shared enums now carry the names for these concepts, and the neighbouring processes already use them: ControlKmSolid, GCPTRA and Financing_MonthlyNumber for fields, EEquipmentType for equipment. The member names here have to be mapped one to one. IdentifierPDA becomes BoardComputerId, CommunityLicenses becomes CommunityLicense, Enterprise becomes InOutEnterprise, EuroStandard and IdentificationNumber become GCEuroStandard and GCIdenficationNumberE, EquipmentKind and EquipmentType become GCGenre and GCEquipmentType, Field1 to Field8 become FFChampsCLT1 to FFChampsCLT8, and RentalContract becomes Financing_RentalContractNumber. Whatever the shared enum lacks, such as invalidData, Model, Length and Weight, has to leave the switch. An unknown value still falls to the default branch and stops the writes. On the parc side I list GCAdministrativePower, GCPTAC and GCSeatingNumber in place of the old power, weight and seat members. The write switch still needs checking to see whether they reach any assignment, because if they don't, they end without an update.

I use Misc.ControlStringLength(valueStr, n) in place of the extension call and keep every length n exactly as it is, so stored widths do not change. Euro standard parsing moves to EnumGeneralToolSL.GetEEuroStandardFromLabel. Its "no match" value is EEuroStandard.None, not Unknown, so the guard has to compare against None. Otherwise an unparseable label would write a bogus byte over a stored standard. The free-field branch needs a lookup that finds or creates the R_FreeField for the material and the P_FreeField code. I keep it private in this class: match the code case-insensitively, find the existing row by ID_PFF and ID_Material, and when asked, insert a new row with a fresh GUID through InsertOnSubmit so the caller's SubmitChanges saves it along with its DataText.

For the result codes I pick EResultProcess members: Ok, ErrorType for a bad field, PersonFieldData_ErrorFormatedData_Save for nothing written, Person_Select for a missing vehicle, and ErrorExecuting for an exception. The names of the last two are unclear for vehicle use. Callers that compare the returned int to the old ReturnProcessState values probably need to be reviewed, because the numeric values are unlikely to line up. The summary comment should name EResultProcess too.

Some edge cases must stay as they are. An empty vehicleId or an empty trimmed value still returns r as it was initialised. STRING_TO_NULL still clears only the listed fields, and VIN, VRN, Code and IdentifierParc are excluded. An empty enterprise value never unlinks the enterprise. The rental contract write is still skipped when there is no financing row.

A test should pin down the following. Each renamed field writes to the same column with the same truncation. An unknown Euro label leaves grayCard.EuroStandard untouched. A free-field update on a vehicle with no existing R_FreeField creates exactly one row with the right ID_PFF and ID_Material. A missing vehicle, an unmapped field and a thrown exception each return the new corresponding EResultProcess code.